The company tax edit form still calls several general helpers without saying which class they belong to. These are the calculation-method and 1099-box display text helpers, the help-topic opener and the proper-noun capitaliser. The rest of the code is moving to naming its helper class explicitly, with cGenB and cGen used at the call site. Once unqualified names stop resolving, or become ambiguous, this form will no longer build. Every helper call in the form should point clearly to its owning class. What the user sees must not change: the same combo contents in the same order, the same help topics and the same auto-capitalisation.

Today the form fills cboCalculation with four cListItem entries whose display text comes from TaxCalculationAsString. It fills the 1099 box combo the same way using Form1099BoxAsString. NoBox always comes first. After it come either the four withheld boxes, when mo_CoTax.TaxDed is Tax, or the two reportable boxes, when it is Ded. The help handler calls ShowHelpTopic with fMain and either "CoTaxMod_Tax" or "CoTaxMod_Ded". The title and abbreviation Validating handlers run ProperNoun only when go_User.Setting_AutoCapitals is on. None of these calls names the class that owns the helper. They probably resolve now only because the helpers sit somewhere the compiler searches implicitly.

The need is consistency and resolvability. Code elsewhere in the project already reaches these helpers through cGenB, for example cGenB.DueDateOfQuarter. The same cleanup is being done in the report classes: ManagementItemAsString, FirstMonthOfQuarter and LastMonthOfQuarter go through cGenB, while Quarter goes through cGen. So the helpers are split across more than one holder, and a bare name no longer tells the reader, or the compiler, which one is meant. When those names stop resolving implicitly, this form breaks.

I could add a file-level import of the helper class instead. That would make the bare names compile again, but it would keep the ambiguity that is the reason for this work in the first place. It would also go against how the other files are being handled. Qualifying each call as cGenB.TaxCalculationAsString, cGenB.Form1099BoxAsString, cGenB.ShowHelpTopic and cGenB.ProperNoun is more typing, but it is explicit. It matches the pattern elsewhere and survives if another helper class later gains a member with the same name.

This is only name resolution, so behaviour should be identical. The arguments, the enum values passed as item values, the order of items, and the Select Case on TaxDed all stay as they are. Any TaxDed other than Tax or Ded still gets only the NoBox entry and no help topic. The Setting_AutoCapitals guard stays, so with the setting off ProperNoun is never called. One thing I must check for each helper is which class really owns it. Quarter lives in cGen, not cGenB, so I cannot assume everything is in cGenB. I need to confirm that cGenB exposes all four of these names with the same signatures. For ShowHelpTopic that means the same signature that takes fMain and a topic string.

Beyond this form, other forms probably make the same bare calls to these helpers, especially ProperNoun and ShowHelpTopic, which are likely used widely. A project-wide search for each unqualified name is needed so nothing is missed. If the helpers are about to lose their implicit visibility, anything missed will only show up as a build error somewhere else.

A test should pin down the following. The project compiles. cboCalculation still shows the same four display strings in the order NumberOfHour, hoursPerDollarGross, CheckNumber, FlatAmount. The 1099 combo shows NoBox first, then the correct tax or deduction set. The help button opens the matching topic for Tax and for Ded. Leaving the title or abbreviation field capitalises the text only when auto-capitals is enabled.